In the membershop model classes, each Clone() method builds its copy in a local variable called tmp. The name tells a reader nothing about what it holds. Rename it so that it plainly means the copy being returned, the same way in every Clone() method. Behaviour stays exactly as it is.

MemberCommissionMonthReportInfo.Clone() creates a new instance and copies RID, MemberID, MonthStr and Commissions onto it. It then returns that instance, which sits in a local named tmp. The same pattern appears in MemberChargeItemInfo, ProductServiceInfo, ProductServiceNotifyLogInfo and ProductServiceOprLogInfo, and probably in other model classes too. Renaming tmp to clone makes each method read as what it does. Doing the rename in every Clone() at once keeps the naming consistent, so no class keeps the old style.

This is purely a local rename. Field assignments, their order and the returned object stay the same. The getter behaviour described in the doc comments, where null strings become empty strings, is untouched. The Commissions assignment still copies the reference as before. No caller is affected, since the local never leaves the method. Existing Clone() tests, if any, should keep passing. Such a test could check that each field on the copy equals the source and that the copy is a distinct instance.